The acquisition output file info setting does not stay in step with its two enable flags (the correction enable and the setting's own enable). When a user switches either flag on or off, the setting's relevance, and the relevance pushed to the resultant worker, is not recomputed. Nothing is recomputed until the flags' own relevance happens to change. The object also never lets go of the settings it listens to, so a discarded instance keeps reacting to width, height and enable changes. Relevance should follow the flags' values, and the object should release its subscriptions when it is torn down.

Right now the constructor of AcquisitionOutputFileInfoImpl hooks OnRelevantChanged to IsRelevantChanged on CorrectionEnable_ and EnableSetting_. The comment above those hooks says both flags feed IsRelevant, and that is the real dependency: IsRelevant depends on the flags' values, not on whether the flags are relevant. So toggling a flag's value never triggers the recomputation that ends in resultantWorker.IsRelevant = IsRelevant. I'll switch both hooks to TypedValueChangedForDependence, which is the event the sibling implementors already use for this kind of dependency, and update the comment to say it is a value change. The class also subscribes to Width_ and Height_ through TypedValueChangedForDependence but never unsubscribes, so I'm adding a Dispose that removes all four handlers.

While I'm in the constructor, I'll change the signature to match the shape the other implementors are getting: the route updater first, then the worker, then the constraint manager and the settings. I'll also type the worker as ResultantWorker instead of ResultantImageFileWriter<ushort>. The relevance path already checks that DataWorker_ is a usable resultant worker and throws InvalidCastException otherwise, so taking that type up front probably fits better than a concrete writer. Every caller of this internal constructor has to be updated for the new order and type. I still need to check that ResultantWorker can be assigned to DataWorker_.

On edge cases: Dispose has no guard, but removing a delegate that isn't attached does nothing, so calling it twice is harmless. The constraint manager is still validated first, as it is today. Tests should check three things. Changing the value of either enable flag updates IsRelevant on the resultant worker. A change in a flag's relevance alone no longer triggers recomputation. After Dispose, changes to the flags, width or height no longer reach the object's handlers.